The helper that answers dialogs during UI tests gets things wrong in a few ways. When one dialog opens another, it can hand an answer meant for the inner window to the outer one, or answer both in the wrong order. A dialog the test never expected is cancelled quietly and the test still passes. If an answer itself fails, the error does not come back to the test clearly. A stuck UI step also waits a long time before it gives up. Tests should fail fast and plainly, naming the unexpected window and listing every window that appeared.

Today `Answer` starts a 50 ms WinForms timer on the UI thread. Each tick walks every open form and acts on each visible, modal form it has not handled yet. When answers are left, it runs the next one on that form. When none are left, it sets Cancel and closes the form. With nested dialogs the outer form is still visible and modal too. So a single tick can feed the first answer to the outer window while the one on top waits, which is the reverse of what a person could do. An extra dialog is closed silently, and the only check afterwards is that no answers are left unused. An unwanted message box can therefore slip through unnoticed. An answer that throws inside the tick escapes on the UI thread in the middle of a modal loop, and I am not sure `Run` catches that in a readable form.

I'll change each tick to pick only the last visible modal form in `Application.OpenForms`, which is the innermost one, and answer just that. Running out of answers becomes an error that names what the window said. Any exception from an answer is kept, only the first one. Then the form is cancelled and closed so the modal loop unwinds and nothing hangs. After the action returns and the timer is disposed, I rethrow the kept error with the list of seen texts appended, ahead of the existing check for unused answers. I considered making each answer check its form type, but picking the innermost window fixes the ordering for every caller. I'll also cut the `done.Wait` limit in `Run` from 120000 to 60000 ms so a stuck step fails sooner.

Tests should pin down three things. A nested dialog gets its answer before its parent does. A dialog with no answer fails the test with the "No answer for:" text. An answer that throws shows up as the test's failure, and the test does not time out.